Many test fixtures each build their own copy of the boot scene's leftover music object and of the tagged main camera. The copies have drifted apart: some leave theme clips null, some share one array across three fields, and some activate the component before its fields are set. Every test world should get one consistent music object, with a real clip for each theme, and one consistent main camera. Then a test never fails only because its hand-rolled setup differs from the others.

Today the settings-scene fixture has a private Music() that makes a "bgMusic" object through Make, and a Clips(n) helper for the mini-level arrays. It also builds the camera inline, with a name, the MainCamera tag and a Camera component. Four other fixtures carry their own Music(). Some add the component while the object is active, so Awake/Start probably run before the theme arrays and effect lists exist. Some leave clips null, or point all three mini-level fields at one AudioClip[3]. Only one sets a named shop theme. The shared base already has MainCamera(z), but its doc comment sits above Clip instead, and several fixtures never call it.

I'll add one protected static Music() to the shared base, next to MainCamera, and fix that comment's placement. The new Music() builds the object inactive, fills every theme clip, including a named shopBGtheme and three fresh clips per mini-level array, sets empty effect lists, then activates it. In this fixture I drop the local Music() and Clips and use the inherited Music() and MainCamera(). One thing to check: the new object is named "bgMusicController" and adds no AudioSource, so I still need to confirm that bgMusicController gets its AudioSource on its own and that nothing looks the object up as "bgMusic". The settings tests should still pass, and no script should log an error while the music object wakes.